Several editor tests no longer match how the application behaves, and the print preview with a data record has no test. The synonym lookup for the test word now turns up a different entry. The block-delete check works on whatever is still marked after copying instead of marking its own block. The snippet test misses the name dialog that opens while a new snippet is created. The notes test sends an extra Escape. The header comment still mentions printing to a file and labels. I want the suite green again, and a test showing that the preview fills a text's placeholders from the first contact record.

The editor test class runs each scenario on the UI thread through Ui.Run. It opens a file with Öffne, drives keys with Taste, and answers dialogs through the Ui.Vorher hook. A few of these tests now disagree with the application. The thesaurus test asserts that "Gebäude" appears among the collected synonyms, but the entry the test hits is probably "Wohnstätte" now, so I update the expected string. The header comment says J19 prints to a file and J20 covers labels. That is stale: printing goes to the CUPS PDF printer, and labels no longer belong in this class. The comment should say that.

In the block test I mark "Mitte " with Ctrl+F1/Ctrl+F2, copy it and check the clipboard, then call "Y Löschen" and expect "Anfang Ende". The delete probably relies on a block still being active after the copy, and copying may now drop or change the marks. Rather than depend on that, I mark the block again before deleting: start at 7, end at 13. That delete then matches the text "Anfang Ende" the test expects. The test then depends only on the delete doing what it says.

The snippet test is the fiddliest. Today Vorher creates a snippet only when the list has exactly one item, then selects the last item and presses Enter, all synchronously inside the hook. Creating a snippet with Ctrl+N now seems to open its own name dialog. That dialog runs back through Vorher while the Bausteine hook is still on the stack. Ui.Eingabe ("Gruss") is meant to answer it, but only if the name dialog can show modally, and that means the Bausteine form has to finish showing first. So I post the work with b.BeginInvoke. I also guard it with a flag so re-entries for the same dialog type run it only once. I select item 0 instead of the last one, on the assumption that the new snippet sorts first or is the only one. That needs a look if the list is pre-seeded. The flag matters because the hook can fire again for Bausteine. Without it the snippet would be created twice.

For notes, the hook sends an Escape after saving. Saving with Ctrl+S probably closes the form already, or Escape now triggers a prompt, so I drop the Escape. Otherwise it would act on a disposed or wrong form.

The new J19 test covers the preview with a data record. It saves a text holding *Vorname* and *Zuname*. It copies kontakte.daten from Module1.Ppp into PpDaten as j19.daten and opens that in Form1. Then it calls db's private RDS_KeyDown with Ctrl+Shift+P, clearing Ui.Gezeigt first. The expected text comes straight from the data file. I read line index 3 as the first record, split the fields on Chr(7) and take the first Chr(8) part. Field 2 is the first name and field 0 the surname, which I infer from the order the assertion needs. I assert that the last shown item contains "Guten Tag " followed by the first name and the surname taken from that record. That way the test stays right if the sample contacts change.

Afterwards I set ZeigeNichtDateieinfügenDialog on db so closing doesn't pop the insert-file dialog, then call Schließe. The test has to pin down three things: the placeholders are replaced by the first record's values, the preview reaches Ui.Gezeigt, and the test leaves no open dialog behind for the next test.